The chat client can log in and download history, but players cannot post a line of text to the world or alliance channel. Messages that arrive through sync answers are passed on to listeners but are never kept in the talk data, so the talk frame has nothing to show for them. I want players to be able to send chat lines to either room, and received lines to be stored where the talk frame reads them, so that the chat window shows live conversation.

Right now the chat client builds requests such as the message download: it fills in a PBChatBaseMessage with a common request from NewCommonRequest, calls Send, and returns the request id so the caller can match the answer. Nothing like that exists for sending text, even though the SEND action and PBChatSendMessage are there. Once the send request carries a message field, I can add a method on the same pattern. It takes the room type and the text, builds a NORMAL PBMessage, and returns the common request id.

On the receive side, the answer handler reads the login config and then hands every answer to MessageDistributor. Sync answers are never written into DataSysTalk, so whether the talk frame sees a line depends on some listener storing it. The sync response is gaining a messages list, so I will store those lines directly, with AddOrUpdateInfo keyed by the message id. Keying by id means a repeated sync updates a line instead of duplicating it. The handler probably runs off the main thread, and the talk frame reads DataSysTalk on the main thread. So I post the store through MainThreadExecutor and fall back to running it inline when there is no executor. The store is posted before Distribute is called, so any main-thread work the listeners post is queued after it. If the talk data system has not been created yet, the store does nothing.

Tests should check three things: the send request carries the room type, the text and the NORMAL type; a sync answer adds its lines to the talk data; and a second sync with the same ids leaves one entry per id.